The managed DCF parser cannot be used as it stands. Creating one never sets up the native parser it wraps, so reading, counting and the existing header accessors have nothing to work on. Disposing or finalizing it also releases nothing. Callers also have no way to read or edit the DCF header's text fields: protocol type, device tag, long tag, HART descriptor, HART message and DD file name. A new parser should be ready to use at once, should free its native memory exactly once, and should offer GetProtocolType, GetDeviceTag, GetDeviceLongTag, GetHARTDescriptor, GetHARTMessage and GetDDFileName, each with a matching setter.

Today CManagedDCFDataParser holds only the m_dataParser pointer. GetData passes it to Module1.ReadDCF, and the HART protocol revision setter passes it to SetDCFHARTProtocolRev. No constructor in the class allocates the native parser, so as far as I can tell every one of these calls receives a null pointer. DisposeManaged and DisposeUnmanaged are both empty, so even a parser created elsewhere would leak its header strings, values and slot arrays. The native header already stores protocol, tag, long tag, descriptor, message and DD file name as length-prefixed strings read from the file, but nothing on the managed side exposes them.

I want this class to follow the same lifetime pattern as the FieldMate DB parser and the DTM text and XML parsers. The constructor allocates with Module1.@new(sizeof(CDCFDataParser)) and hands the memory to ConstructCDCFDataParser, which sets the file type to DCF and initialises both slot vectors. A finalizer calls Dispose(false). DisposeUnmanaged calls DestructCDCFDataParser, which frees the header, values and slots, then deletes the memory and sets the pointer to null. I considered a SafeHandle, but keeping this class in line with its siblings makes them easier to review together. I also keep the header strings in the native header rather than in managed fields, so that reading a file and writing values use one copy of the data. Each new accessor just forwards to the Module1 GetDCF…/SetDCF… pair for that field.

DisposeManaged calls DisposeUnmanaged as well. I still need to check exactly how Dispose(bool) routes to these two methods, but the null check together with clearing the pointer makes a second call harmless. That covers an explicit Dispose followed later by the finalizer, and a caller who disposes twice. Whether Dispose also suppresses finalization is worth checking. The Module1 GetDCF…/SetDCF… string functions must exist and must handle a header that no file has filled in yet, probably by returning an empty string.

Tests should cover several things. A freshly built parser should return a non-null result from GetData and zero from GetDataCount. Each of the six text setters should round-trip through its getter. Reading a well-formed DCF file should fill all six fields in file order. Calling Dispose twice, and disposing before finalization, should neither throw nor free the memory twice.